The element collections track their owning element in several places at once. The child-item collection and the sub-item collection each keep their own owner field and override a base property just to return it. The group collection repeats the same callback-guarded group assignment in two handlers. The collections also expose more public surface than they need, including a range-removal method and a second way to build a non-owning group collection. I want the owner tracked once, the repetition gone and the surplus API dropped, with `Owner`, `Item` and group membership behaving exactly as now.

Today `BetterListViewElementCollectionBase` stores only whether it owns its elements and its owner control. `OwnerElement` is a virtual property whose base version returns null. `BetterListViewItemCollection` keeps a private `owner`, and `BetterListViewSubItemCollection` keeps a private `item`. Each overrides `OwnerElement` to return that field and also exposes it publicly as `Owner` or `Item`. The same fact is held in two places per type, and any new owning collection would have to remember the override. Both of these owning constructors call `base(true)`, so in practice "has an owner element" always goes together with "owns its elements".

I plan to move the owner into the base as a readonly field set in the constructor and make `OwnerElement` a plain non-virtual getter. `BetterListViewElementCollection<TElement>` gets a protected constructor that takes the owner element and passes `true` for ownership, which keeps that pairing in one place. The other two constructors pass null. The subclasses then lose their fields and overrides, and `Owner` and `Item` cast `OwnerElement` to `BetterListViewItem`. The cast always succeeds because those constructors only accept an item. Collections built without an owner still return null, as before. I prefer this to keeping the virtual override because that leaves two sources of truth that could disagree. Before sealing the property I need to confirm nothing else overrides `OwnerElement`.

In the group-bound item collection, the handler that moves an added item into `_group` and `OnRemoving` both set `itemInCallback`, assign `element.Group` inside try/finally, and clear `itemInCallback` afterwards. I will pull that into one private helper that takes the item and the target group. `OnRemoving` keeps its guard: only when `_initManualCallback` is set and the item's group is this collection's `_group` does it clear the group. The finally block has to stay so that `itemInCallback` resets even if the group setter throws. Otherwise later callbacks would wrongly skip an item.

I am also dropping `RemoveRange` and the parameterless `BetterListViewGroupCollection` constructor. The ranged removal only builds an index list and hands it to `RemoveIndices`, and `RemoveIndices(IEnumerable<int>)` remains available. The parameterless group constructor duplicates `new BetterListViewGroupCollection(false)`. Both are public, so I have to search the project for callers and switch them to the remaining forms. This is a breaking change for outside users, and the release notes should probably say so.

The same kind of tidying goes on nearby. The live collections take a build delegate instead of an abstract override, the comparers share one null-ordering helper, and the element property setters go through a common setter. I should keep this file's changes just as behaviour-neutral.

For serialization, the new base field is not marked `[NonSerialized]`, and the old `owner` and `item` fields carried no such attribute either. The owner reference should therefore serialize as it did before, though I still want to check a round trip. Tests should cover these points:
- `Owner` of a child collection and `Item` of a sub-item collection return the creating item and match `OwnerElement`.
- `OwnerElement` is null for non-owning collections.
- In the group-bound collection, adding moves the item into the group.
- Removing clears the item's group only when it matches, and nothing changes without the manual-callback flag.
- `itemInCallback` is cleared after each call, including when the setter throws.